The plugin's setup code is hard to follow. The method lookups that decide what Harmony hooks are stored in local variables named T1, T2, P1 and P2. The two nested patch classes are called OldTumorDamage_Patch1 and OldTumorDamage_Patch2. None of these names says which game method is targeted or which hook it is. A reader has to match each variable to its class by hand to see what is being patched. I want the names to say which method each refers to and what role it plays. Behaviour must stay exactly as it is.

Today the load routine looks up EnemyAllocator.SpawnEnemy and Dam_EnemyDamageBase.ReceiveBulletDamage by name and stores them as T1 and T2. It stores the Postfix from OldTumorDamage_Patch1 and the Prefix from OldTumorDamage_Patch2 as P1 and P2. Two calls then use these:

- One harmony.Patch call hooks T2 with P2 as a prefix, but only when Endskill.EndskApi is absent.
- Another hooks T1 with P1 as a postfix, under the condition that depends on the damage model.

The comments already explain that only these harmony.Patch calls decide what is hooked. Because of that, the opaque names are the main thing in the way of reading the setup. Nothing here is a bug. The need is purely legibility.

I'll rename the locals after what they hold: SpawnEnemyMethod, ReceiveBulletDamageMethod, SpawnEnemyPostfix and ReceiveBulletDamagePrefix. I'll rename the classes after their target: SpawnEnemyPatch and ReceiveBulletDamagePatch.

One option is to switch to harmony.PatchAll and lean on the existing HarmonyPatch attributes. I'm not doing that. The comments say those attributes are not used by the manual calls, and the manual calls carry the EndskApi check and the damage-model check. PatchAll would apply both hooks unconditionally and change behaviour. So the explicit calls stay, and only the names change.

The Postfix and Prefix lookups use nameof, so renaming the classes updates those expressions together. The string lookups "SpawnEnemy" and "ReceiveBulletDamage" are unaffected. The attributes on the classes stay as they are.

The classes are internal and nested. Anything else in the project that refers to OldTumorDamage_Patch1 or OldTumorDamage_Patch2 by name would break, so I still need to search the project for other references. Reflection by string on those class names is the risky case, because the compiler won't catch it. It is probably absent, but I'll confirm.

No automated test seems needed for a rename. A quick check that matters is that all four GetMethod calls still return non-null after the rename. A null HarmonyMethod would fail at load. Loading the plugin once with and without EndskApi confirms that the same log lines appear as before.